When a queued package fails while it is being sent with anything other than the package-send error, for example a package with no message that cannot be built, the failure escapes the send loop. The package is never marked failed, and the packages after it are not tried. Any failure should mark that package failed and let the loop go on.

Right now the send loop catches only OLSendPackageException. That handler sets objGetPackageData.status to the failed text and puts the message in TOOLTIP_MESSAGE. Any other exception, such as one thrown while building a package that has no message, passes out of the method. The package keeps whatever status it had, and the rest of the queue is skipped. Adding more specific catch clauses would only cover the failures I can think of today, so I'll catch Exception. I'll also log it with log.Error so nothing is swallowed silently.

A broader catch brings two edge cases. objGetPackageData may still be null if the failure happens before it is assigned. A package may also already show ZENRIVEX_COMPLETED_TEXT when something fails after the send, and I must not overwrite that with failed. So I set the status and tooltip only when the object is non-null and not completed. The finally block stays as it is. A test should queue a package with no message, run the send, and check that its status is the failed text.